The test comments refer to the parts by bare numbers: 009 for LOLReferee, 012 for TvGreetings, and 002, 006, 008 and 011 in the other test classes. A reader who does not know that numbering cannot tell which project a test covers. The comments should name the parts by their namespaces so each test class explains itself.

The summary on RefereeTests says the referee parts are "009 LOLReferee, 012 TvGreetings". The section banners read "009 LOLReferee jobs" and "012 TvGreetings jobs". The note inside ChangeWorkSpaceSwitchesOnlyThePartOnScreen says "012's runs here (009's builds the WPF-bound RefereeViewModel)". That last one is the worst, because it gives only the numbers. The same habit runs through the other test classes: ClientTests (002), RaceTests (011), LolTests (008), HearthstoneTests (006). I will give the full namespace in the class summaries, such as FenneNia.LOLReferee and FenneNia.TvGreetings. In banners and inline notes I will use the short part name, since the `Tv` alias and the namespace already set the context.

This touches comments only. No identifiers, aliases or test logic change, so there is nothing new for a test to pin down. The existing tests simply need to keep building and passing. Each namespace I write must match a real project namespace. I should also search the test project and any related docs for other leftover three-digit part numbers, so the naming ends up consistent everywhere rather than half converted.